The WPF code in SQ_420 has collected clutter: using directives nobody needs, such as System.Reflection, System.Runtime.Remoting.Messaging and System.Windows.Interop, and "ReSharper disable once InvokeAsExtensionMethod" comments above plain Regex.IsMatch calls. This noise hides the real dependencies and makes the input-validation handlers harder to read. The cleanup should change no behaviour.

This file imports System.Reflection, System.Runtime.Remoting.Messaging and System.Windows.Interop. None of them seem to be used. Remoting in particular is probably a leftover auto-import, and it ties the file to a framework-only namespace for no reason. OffsetBox_PreviewTextInput and the two paste handlers each have a ReSharper suppression comment above Regex.IsMatch(…, FloatRegex). Regex.IsMatch is a static method, not an extension method, so the InvokeAsExtensionMethod suppression has nothing to act on. The handlers work fine as they are. I want the file tidier and its real dependencies visible.

I only remove the directives and the comments. The validation logic stays as it is: e.Handled gets the negated match, and e.CancelCommand() is called when the match fails. The same comments sit in TimeBox_PreviewTextInput and its paste handler in another file, so I clear them there too. While I am at it I drop the redundant type aliases and a trailing return in another file, and shorten System.DateTime in DataSample. The check is that the project still compiles. No test should change, because float filtering on typed and pasted text behaves exactly as before.